The wrapper type used to register signal listeners is being renamed to SignalCallable across the project. The energy warning popup still builds its timer's count-complete listener with the old name, so it will not compile. It should use the new name with unchanged behaviour.

The popup wraps energyRegenerateTimeup in a SignalCallback around a System.Action and adds it to energyTimer.onCountComplete. It does not remove it in stop. Instead, OnDestroy removes it with a freshly built wrapper, but only if energyTimer is still present. That removal works only if the wrapper compares by the delegate it holds. A comment in EnergyPanel says this is true of the renamed type, but I still need to confirm that SignalCallable keeps that equality. I will switch both the add and the remove to SignalCallable. If only one of them changed, the two wrappers would be different types, and equality would probably fail.

I could keep the old name as an alias, but a single name is cleaner, and other screens such as FriendsTablePopup and EnergyPanel are moving to the new name too. I should search the project for any remaining SignalCallback uses. A useful test adds the listener, destroys the popup, then completes the timer count and checks that energyRegenerateTimeup is no longer called.